The command-line tooling still depends on the old Microsoft.Practices.Unity container, and its argument factories are called in several inconsistent ways. We want the Package-Export command, along with its sibling commands, to build against the current Unity package and to declare its arguments in one uniform style, so the tooling compiles cleanly again.

The Package-Export command imports Microsoft.Practices.Unity. It builds its argument list with Arguments.FileName, passing required: true together with querySqlFlag: true, and then adds OutputFile, RepositoryRootUri and Verbose. The container dependency is moving to the newer Unity package, whose namespace is simply Unity. At the same time the Arguments factories are being reduced to a single required flag. That means the querySqlFlag parameter, and the isUserInput/isRequired pair used by the agent and assembly commands, will no longer exist, so every call site has to change or it will not compile. For this file the work is only the using swap and dropping querySqlFlag from the FileName call.

I could keep querySqlFlag as an ignored optional parameter to save editing each caller. That would leave a misleading dead option, so I'd rather update every command at once. The same edit applies to Package-Import (server, database, user, password, file name), the Schedule commands, and the Assembly and Agent commands. Anything else that resolves types through the container probably needs the namespace updated too and still needs a look. A test should check that Package-Export still rejects a missing file name and still accepts an optional output file.